In the channel list (LV_voie) of the configuration screen, rows 2 and 3 get their channel numbers "2" and "3" based on whether channel 1's unit combo (CMB_uniteV1) has entries. They should depend on their own unit combos. A channel can therefore show a number when it has no units, or lose its number while its own units are there. The number in each row should follow that channel's own unit list. The file also still imports namespaces from the old COMMON, Appareils and SOFT_BUSINESS.Network layers, and those imports should be dropped.

When the channel list is refreshed, each row copies its unit, name, probe and free-unit text from that channel's own controls. Channel 2 reads CMB_uniteV2, TXB_nomV2, CMB_sondeV2 and TXB_UniteLibreV2, and channel 3 reads the V3 set. The one exception is the guard that writes the channel number into SubItems[0]. For both rows it checks CMB_uniteV1.Items.Count. This is almost certainly a copy-paste leftover from the channel 1 block. Its effect is that rows 2 and 3 show or miss their number depending on channel 1's units. The fix is to test CMB_uniteV2 and CMB_uniteV3 in those two guards, which matches the SelectedItem checks right above them. I don't want to drop the guard altogether. An empty unit combo probably means the channel isn't populated yet, and the other blocks use the same pattern.

At the same time I'm removing the using directives for COMMON, COMMON.Ressources, COMMON.Communication(.Integral), APP_CONFIGURATEUR.ModuleHelp, SOFT_BUSINESS.Network and the Appareils.Kistock/Kistock_RF namespaces. Other forms in the project are moving to Appareils, SOFT_BUSINESS.Classes and SOFT_UTILS. I still need to build the file and confirm nothing left in it depends on those namespaces. Any remaining references have to be moved to the new ones.

A test should fill CMB_uniteV2 and CMB_uniteV3 while CMB_uniteV1 is empty, and the reverse. Rows 2 and 3 should get "2" and "3" only when their own combos have items.